Two tests are brittle. The game-data test casts the result of `GetCSVInstance` to `ICSVFile` for no reason, and the shell test hard-codes the permissions claim as "33554431". Adding a permission flag would break that test for no real reason. Both tests should follow the code they check.

In the game-data test, `row.GetCSVInstance()` is cast to `ICSVFile` before `Assert.IsType<GameDataDtoWithThreeParameters>` checks it and before it goes into a `List<ICSVFile>` passed to `ConvertToCsv`. If `GetCSVInstance` already returns `ICSVFile` or something that converts to it, the cast is just noise and can go. It's probably that way, but I'll check the declared return type so the list initializer still compiles. The assertions stay the same: the instance type, and the ";"-separated output with the empty second row.

In the shell test, the permissions claim is compared to the literal "33554431". That number is a snapshot of the `Everything` flag value and silently goes stale whenever a permission is added. I'll compare against `((long)Everything).ToString()` instead, assuming `Everything` is in scope there. The cast to `long` should match how the claim is serialized, as a number and not the enum name; I still need to check that against the token issuer. The test should pin down that the admin gets the full flag set, whatever its numeric value.